Saved profile details (name, email, phone) seem to vanish when the app's language changes. The storage keys are built from the translated field titles, and those titles follow the UI culture at the moment the settings type is first used. Users who switch language, or whose device starts in a different culture, lose access to what they entered. The stored values should be found whatever the language, and the titles should only be used for display.

Right now Settings builds every storage key by running KeyName over a translated title. UserNameSetting, UserEmailSetting and UserPhoneSetting do this with UserNameTitle and the others, and the profile list does the same. Each UserInfoViewModel takes only a title, and its _keyName getter calls Settings.KeyName(_title). The titles are static readonly values read through CoreTranslateHelper when the type first loads, so the key depends on whichever culture was active at that point. A value saved under the Spanish title is never read back under the English one. I will fix the key strings as constants next to the titles, "username", "email" and "phone_number", and use them in both Settings and the view model. Then the title is only a label and the key no longer changes with language.

The other option is to look the titles up in the default culture just to derive keys. That still ties storage to resource text, and a later edit to the wording would move every key. Constants are plainer. The UserInfoViewModel constructor takes the key as a second argument. _keyName falls back to the title only when no key is given, so rows built some other way, such as through the parameterless constructor and Prepare, probably behave as before. That path still needs a look. Values already saved under the old title keys will not be migrated, and users will likely need to enter them again once. A test should set a value, change the culture, and check that the same key and value come back, and that the settings properties and the rows read the same entry.